When loading signal types and groups from local data fails partway, the error is silently swallowed. The type and group lists are then left partly loaded. A failed load should leave the previous types and groups exactly as they were, and the failure should reach the caller.

Today `Load` clears `m_signalGroups` and `m_signalTypes` as soon as `localData` is non-null. It then rebuilds them inside a try block whose catch is empty. Any exception midway therefore leaves a mix of nothing and whatever got added before the failure. The caller has no idea anything went wrong. When `localData` is null nothing is cleared, and that path stays as it is.

My fix is to snapshot both collections before clearing. In the catch I clear them again, refill them from the snapshots and rethrow. Building into temporaries and swapping at the end would be cleaner, but the loading body probably adds straight to the fields, so restoring is the smaller change. `m_signalTypes` can be copied with a List constructor. The groups collection I just enumerate into a list of `ISignalGroup`, because its concrete type may not support that. Callers of `Load` probably need a look, since they will now see exceptions. Tests should feed data that fails midway and check two things: the original items are back in the original order, and the exception propagates.